When a floodlight in the board animation is set up, it starts 50 pixels off the left or right edge at a random height. Its current position and end point are not set to match, so the first frame can draw or aim it from a stale or default location. Each floodlight should begin exactly at its chosen off-screen start.

The setup branch gives udrAnimationFacingMove.ptStart a random point, either bmpBoard.Width + 50 or -50 across, with a random height. It zeroes intMaxSteps and intStep so that the first frame gives the light a new leg toward the board. It never touches ptPos or ptEnd. Those keep whatever they held before, which is probably the default Point or the end of an earlier leg. Any draw or leg calculation that reads ptPos or ptEnd before the next leg is planned therefore starts from the wrong spot. That can show up as a light flashing at the origin, or as a first leg that starts away from the edge.

The simplest fix is to give ptPos, ptEnd and ptStart the same freshly built Point in one chained assignment. Rolling the random values a second time would put the three fields at different points. It matters that the value is a struct, so each field gets its own copy. Nothing else needs to change. A test should check that right after setup all three fields are equal and the x value is -50 or bmpBoard.Width + 50.